The client no longer builds cleanly after the error-code enum was settled on a single success value, `Success`. Feature controllers still compare responses against the old names `NONE` or `SUCCESS`. The server-to-client packet constructors, which default every response to success, write `ErrorCode.Success`, and inside those packet classes that name probably does not resolve to the enum. Every response packet needs to start out as success, and every handler needs to recognise success by the same value. Otherwise responses, including ones produced locally without a real server, are either rejected by the compiler or dropped as failures.

Each server-to-client packet class in `NetCommon` (S2C_Hero_Create, S2C_Hero_Death, the equipment, rebirth and reincarnation packets, S2C_InitializeLoading, S2C_Item_Sell, the mail, quest, recharge and rune packets) passes its `PacketType` to the base constructor. It then sets `ErrorCodeEnum = ErrorCode.Success`, so a freshly built response means success unless something overrides it. Everywhere else in the client, the controllers decide whether to act on a response by comparing `ErrorCodeEnum` to a success value. They do not agree on its name. Contents_Cheat, Contents_Guide, Contents_Quest, Contents_Event and ContentsController use `NetCommon.ErrorCode.NONE`. Contents_TreasureChest uses `NetCommon.ErrorCode.SUCCESS`.

The enum now spells its success member `Success`, so every `NONE` and `SUCCESS` comparison in the controllers has to become `NetCommon.ErrorCode.Success`. That part is mechanical. The packet constructors are subtler. They already say `Success`, but they say it as `ErrorCode.Success` from inside classes that derive from the HTTP packet base. Within a member of such a class, a simple name is looked up among the class's own members before the enclosing namespace. My guess is that the base class has a member named `ErrorCode` that hides the enum type there, although I still need to confirm that in the base. In a static helper with no such member, like the local session handler, the short name resolves to the enum without trouble.

The fix I want for the constructors is to qualify the type fully as `NetCommon.ErrorCode.Success`. I considered renaming the base member or adding a `using` alias. Renaming the member would ripple into serialization and every caller of that member. An alias does not help with member lookup at all, because the member is still found first. Full qualification is local, cannot be misread by the compiler, and matches how the controllers already spell the enum. I am not changing the initial value itself: these packets still start as success, and handlers overwrite `ErrorCodeEnum` on failure.

On the controller side, adding `using NetCommon;` to a few of them is harmless. I will still keep the fully qualified form in the comparisons so they read the same everywhere. One thing I must preserve is direction. Most modules return early on `!= Success`, but ContentsController's hook returns early on `== Success`, because it only deals with failures. Flipping that sense while renaming would silently suppress every error popup. The casts via `as` still assume every packet is an HTTP response, so a non-HTTP packet would still give null there. That is out of scope for this change.

Other files probably also reference `NONE` or `SUCCESS`, including packet classes outside this one. After the rename, a full build will list them. I should sweep the whole project rather than trust that the modules I have open are all of them. I also need to check whether any serialized or server-side value depended on the old member names. If the underlying numeric value of success changed, stored or wire data could be read differently.

A test should construct each of these S2C packets with its default constructor and assert that `ErrorCodeEnum` equals `NetCommon.ErrorCode.Success`. It should then feed such a packet through the quest, guide and treasure controllers and check that their success branches fire. Finally, it should feed a non-success packet and check that those branches are skipped while the global hook still reacts.